Under Mono, when a questionnaire window is open in the interview editor, its menu shortcut keys fire even when another window has focus. For example, pressing Delete in a text box of the workflow editor deletes the selected questionnaire element. Shortcuts should reach the interview tree window only while it is the active window.

Today the interview tree form owns the File and Edit menus plus several context menus: questionnaire, page, group, element, option, text box and multi-select. Their items carry shortcut keys such as Delete. On Mono, the main window processes the shortcuts of every child window's menus, not only those of the active one. So a key typed anywhere under the main window can trigger a command on a questionnaire that is open but not active. I do not want to strip the shortcuts or rework command dispatch. Instead, the form can enable the drop-downs of _mnuFile and _mnuEdit, and all the context menus, in OnActivated, and disable them in OnDeactivate. A disabled menu should not match shortcut keys. The top-level menu items stay enabled, so the merged menu strip still looks normal.

The context menus also need toggling, because they carry the same keys. A test should open a new interview and add a text box element. It should then focus the description text box in a workflow editor and send Delete through PreProcessMessage. The message should not be consumed, and the page should still have two children.